The Serilog property names "SecurityResult", "EventOperation", "JournalType", "UserName" and "ServiceName" are typed as raw string literals in several places of the logging code. A typo in any one of them silently splits or loses properties. They should share a single definition, so pushed context values always match the enricher defaults and the lookups that read them.

In the logger wrapper, the Log path temporarily sets the minimum level to Debug. It then pushes three LogContext properties by literal name: "SecurityResult" from _brinovioLogParams.SecurityResult.LogTitle, "EventOperation", and "JournalType" as a string. The same names are repeated in the logger setup's Enrich.WithProperty defaults. "JournalType" is also read back by key in the property filter. Nothing ties these spellings together, so a mismatch would only show up in the log output. I want one static holder of constants in the logger namespace and every site pointing at it. Putting the names in the wrapper class alone would leave the enricher setup and the middleware duplicating them.

The wrapper itself changes nothing in behaviour: same values, same nesting of usings, same level handling. The constant values have to equal the current literals exactly, because output templates like "{EventOperation}" and any sinks or queries depend on those names. Alongside this, the UserName push in the middleware, the user-action HttpContext key and the problem Type strings move to shared constants too. A test should confirm that a logged event still carries JournalType, SecurityResult and EventOperation under the same keys as before.